After generating an account statement PDF or a bank voucher PDF, the output file can stay locked by the application, so opening, moving, deleting, or regenerating it right away may fail with a "file in use" error. Once each of these PDF-generating functions returns the file name, the file should be fully released for anyone to use.

Both functions in PDFInvocador, the account statement one that uses the PDFEstadodecuenta page event and the voucher one that uses VoucherBancario, create the FileStream inline inside the PdfWriter.GetInstance call. Nothing keeps a reference to that stream, so after doc_pdf.Close() our code has no handle to dispose it. Whether iTextSharp closes the underlying stream on Close depends on the writer's CloseStream setting. I can't count on that, so the file handle may stay open until the finalizer runs. That explains why the returned path sometimes points to a file that can't be opened or overwritten yet.

The smallest fix is to keep the stream in a local fs, pass it to GetInstance, and call fs.Dispose() right after doc_pdf.Close() and before Return nombre. Disposing a stream the writer has already closed does no harm. A Using block would also cover the exception path, but it would mean re-indenting large bodies. The first function already sits in an outer block, probably a Try, so I'll leave it as is. An exception before Close still leaks the handle, and that's worth a later look. A test should generate each PDF and then immediately open the returned path with exclusive access, or delete it, and expect no failure.